The RS Components product detail dialog still looks up its labels and status messages through the old resource accessor, `ResourceLookup`. The other distributor dialogs (ChipOne, CoreStaff, DigiKey) are moving to the project's current localization accessor. Left alone, the RS dialog drifts out of step with them and may stop building once the old accessor goes away. It also keeps a namespace import it does not need.

The wanted outcome is that the RS dialog uses the same localization source as its siblings. The user must see exactly the same text as today: search status messages, error messages and row captions.

Right now the RS product detail view model builds every user-visible string through `Renrano_.Message(ResourceLookup...)`. There are three message keys for the search flow. `RS_NO_INFO` is the error shown when `rs_id` is empty. `RS_SEARCHING` is the locking message shown while the delayer runs `search_observee`. `RS_SEARCH_FAILURE` is shown when the dispatched result is null or not successfully loaded, and again in `setup` when the model is null. A set of string keys supplies the row captions: `BRAND`, `MANUFACTURE_PARTNO`, `DESCRIPTION`, `ROHS` and `STOCK` in both the skeleton and the populated `MainItems`, plus `AVAILABILITY` in `DetailItems`.

The need comes from the sibling dialogs. ChipOne, CoreStaff and DigiKey are all switching those same calls from `ResourceLookup.Message`/`ResourceLookup.String` to `LM.Message`/`LM.String`. The RS dialog sits in the same `Renrano.UI.Dialog.PartsObjects` namespace and follows the same pattern, so it should move too. If `ResourceLookup` is being retired, which is probably the intent, this file would otherwise be the one that breaks the build. Even if the old name lingers, leaving one dialog on it makes the localization source inconsistent across the group.

I am doing a direct rename at every call site. I considered a `using ResourceLookup = ...` alias at the top of the file, which would touch one line. It would keep the obsolete name alive here alone and hide the migration from anyone reading the code, so I am not using it. I am also keeping the calls inside `Renrano_.Message(...)` exactly as they are. Only the key's containing accessor changes, not how the text is resolved or formatted.

Alongside the rename, I am dropping the `Renrano.UserControlLibrary.Wpf.ProductDetailRS` import. `ProductDetailRSViewModel_Item` is constructed throughout the file, so I need to confirm it resolves from the current namespace or another remaining import before deleting the import. I expect it does, since the ChipOne file also sheds a similar UserControlLibrary import. The other files also switch some imports to `using static` for `Parts` and `ObservableDelayer`. This file still writes `new ObservableDelayer.Args()` with the qualified name, so I am leaving that import arrangement alone here.

The main risk is key coverage. Each of the nine keys has to exist under the new accessor with the identical name and casing; the RS keys are uppercase, unlike ChipOne's lowercase ones. Each must also map to the same resource text. If any key is missing, the compiler will catch it. If one exists but maps to different text, the compiler won't notice. I will check the resource definitions for `RS_NO_INFO`, `RS_SEARCHING`, `RS_SEARCH_FAILURE` and the six captions. Control flow stays as it is: the early return on an empty id, the `locking` check, and the shared-row behaviour where `DetailItems` reuses the `MainItems` objects so an import choice shows on both.

A test should pin down the observable text, not the mechanism. With an empty id, `ErrorMessage` should equal the resolved `RS_NO_INFO` text. When a search starts, `LockingMessage` should equal the `RS_SEARCHING` text. A null or unsuccessful `ProductResponseChunk` should produce the `RS_SEARCH_FAILURE` text. After `setup_skelton`, `MainItems` should hold six rows: the part-number row followed by the five localized captions in order. After a successful `setup`, `DetailItems` should contain those same item instances followed by the availability row and one row per attribute.